Some local names in MapScreen do not say what they hold, and this makes the window-closing and chapter carry-over logic harder to follow. A flag that marks the game-end dialog is called `game`. The window context passed to the carry-over dialog is called `next`. These names should describe what the values are, and behaviour should stay exactly the same.

When a window closes, the handler compares `view.Hosted` with "DLG_END_WIN_LOSE_" and stores the result in `game`. That boolean then decides whether to try `CarryToNextChapter()` and whether to print "game over closed → menu" and set `_leaving`. Read at the `if (game && ...)` check, `game` looks like a game object rather than a yes/no "this is the end dialog". I'll rename it to `gameOver`. In `CarryToNextChapter`, the pattern `Windows is { } next` binds the window context handed to `CarryOverLogic`. Beside a comment about carrying over to the next chapter, `next` reads as if it were the next chapter, which it is not.

I'll call that binding `context`. Another handler in this class that passes `Windows` into a logic constructor is getting the same name, so one name is used throughout the class. This is a pure rename. The conditions stay the same: `Session is not null`, `LastChapter == false`, `Won(...) == true`, and the `_overlay = null` ordering. No test should change its result. The checks to rely on are that the build is clean and that the existing end-dialog and carry-over paths behave as before.